Old-version upgraders look up JSON property names through `nameof` on today's serialization classes. If one of those properties is renamed or removed later, the upgrader either breaks the build or silently reads the wrong key. The upgraders need to keep matching the names that the old files actually contain, whatever happens to the live model.

In this upgrader the loader's JSON is read under the key `nameof(SFromDataSourceLoader.DataSourceSettings)`, that key is removed, and the result is written back under `nameof(SFromDataSourceLoader.DataSourceSettingsOverrides)`. The key names therefore depend on the current `SFromDataSourceLoader` class. The upgrader, though, describes a fixed format step in the V2016P0R46 namespace. If `DataSourceSettings` is ever dropped from the model, which is plausible since this step is meant to leave the loader with overrides only, this code stops compiling. If a property is renamed, the upgrader follows the rename and no longer finds the old key in old files.

I'll replace each `nameof` with the literal string it evaluates to today, "DataSourceSettings" and "DataSourceSettingsOverrides", so behaviour stays the same now. The same pattern exists in other upgraders, such as the V2015P0R8 step and column settings and the V2016P0R01 SourceTable and DataSourceReference lookups, and should get the same treatment. A test should load a pre-upgrade document and assert that the old key is gone and the overrides key holds the converted settings.